The shared UI classes (the popup manager, the locale cache, the reward and unit card widgets, the push-notification prompt and notifications) are being consolidated into the common `ngui` namespace. The postcard rewards screen still points at the old root-level and per-feature locations for these classes, so it no longer resolves them. The rewards screen and the other screens that use these classes need to refer to them at their new home. Card flipping, popup handling, the raid-complete prompt and button labels must behave exactly as before. This matters so the project builds against one location for each shared class.

The postcard rewards screen is a heavy user of the shared UI classes. It walks `m_unitCards` four times, casting each entry to `ngui.poi.RewardCard` to check `flipped` and `hasRewardSet()`, to call `onUpdate`, and to assign reward return entries. It also builds new reward cards in two places inside `playPostServerAnim`. It gets the popup singleton through the root-level `PopupManager.s_instance`, creating it lazily, to clear popups or to show a fresh rewards modal. It calls the root `PushNotificationPrompt.onRaidComplete()` when `m_raidCom` is set. It reads the button label from the root `Locale.m_preload` or `Locale.m_template` cache, loading the cache on first use.

All of those classes are moving into `ngui`. `RewardCard` leaves `ngui.poi`. `UnitCard` leaves `ngui.upgrade`. `PopupManager`, `Locale`, `PushNotificationPrompt` and `Notification` leave the root. Every fully qualified `global::` reference to the old locations stops resolving. The fix here is therefore purely a matter of naming: each reference in this file moves to `global::ngui.X`. That covers the casts, the constructors, the `s_instance` checks and assignments, and the `m_preload` and `m_template` reads and writes.

I am keeping the fully qualified `global::` style rather than adding `using` directives or aliases. Most references in this codebase spell types out in full, so a directive in one file would be out of place and easy to miss in review. There are two catches. First, this file is itself in `ngui.poi`, so an unqualified `RewardCard` would no longer mean the old type anyway. Second, mixing short names with `global::` paths invites ambiguity with other types of the same name. I could leave forwarding shims at the old locations, but then two names would point at one class. The point of the consolidation is a single home for each, so I would rather update the call sites.

The behaviour must not drift. The lazy `s_instance` creation keeps its shape. The clear happens before reopening the rewards screen or loading the world. The raid prompt still fires only on the final exit. The locale logic still picks `button_continue` when everything is flipped and `mission_results_view_rewards` otherwise. That logic still leaves the cache null if the component lookup does not return index 1. Changing that is outside this work, so I keep the control flow identical and touch only the qualifiers. The closure built for `ErrorGameMode.onResult` and the other `ngui.poi` types, such as `PostcardRewards` and its `Fun` callbacks, stay where they are.

The same rename runs beyond this file. The guild notice screen and another `ngui.poi` file read and write the same `Locale` cache, and that second file also casts to `Notification`. `UpgradeEmpty` uses `PopupManager`, `UnitCard` and `Locale.getRarityText`. Those need the same treatment, and the other users of these classes in the project probably do too. I should search for every remaining `global::PopupManager`, `global::Locale`, `global::Notification`, `global::PushNotificationPrompt`, `ngui.poi.RewardCard` and `ngui.upgrade.UnitCard` reference until none is left. Any runtime lookup by type name string would not be caught by the compiler, so it still needs a look.

The main check is a clean build with no references left to the old locations. Beyond that, a test on the rewards screen should confirm three things. The button shows the view-rewards label until every card that has a reward is flipped, then shows continue. Cards without a reward never block that switch. Exiting with a raid set triggers the raid-complete prompt exactly once after popups are cleared.